When X-Plane is the chosen simulator, importing gates and taxiways in the taxiway/gate window does not read X-Plane scenery. It falls through to the P3D materials-file check, which does not fit X-Plane. X-Plane users need their airports' taxi networks and gates imported from the apt.dat in their X-Plane folder.

After `gAppPath = GetP3DAppPath()` returns a path, the code goes straight to checking for `strP3DMaterialsDefFile` under that path and shows a "not found" message if it is missing. The old comment says this is the only file check for X-Plane because `GetP3DAppPath` skips its own check for that simulator. So for X-Plane the flow depends on a P3D materials file, which is wrong. X-Plane's gates and taxi nodes live in apt.dat, and the new X-Plane workers read that file starting from `gAppPath`.

The fix is a branch on `m_simulatorImportFolder = SIM_XPLANE` that sits inside the non-Nothing check. It calls `StartXPImportWorkers()` and exits. The P3D path stays as it is, including its file check. I put the branch after the null check so a cancelled or missing path still stops early. A test should confirm that an X-Plane import with a small apt.dat fills in gates and taxi points and never shows the materials-file message.